The PVE dialogs, including the guess dialog, no longer build against the current UI framework. Its shared APIs were renamed: the module entry hook, the GameObjectPool spawn call and the LocalText lookup/format helpers. These dialogs need to move to the current names so the project compiles again and the guess result, reward text and light effect still appear as before.

The guess dialog overrides UIModule.Initialize(_UILayer, params object[]) and chains to base.Initialize. When a guess wins, it spawns the light effect with lightEffeftPool.PoolSpawn(). It sets guessResult and guessReward through LocalText.Get. The framework now exposes the entry point as OnShow, pool allocation as AllocateItem, and text lookup as LocalText.GetText. So this override no longer matches anything in the base class, and the other calls fail too. This is a rename-only migration. I keep the override's signature and the early return when the base call fails, so behaviour stays the same. Renaming the member, rather than adding a shim in the framework, keeps every module on a single API.

The sibling PVE dialogs need the same treatment. Some also use LocalText.Format, which becomes GetText with the format arguments passed through. Others need UIRadioBtn.data changed to Data, or list AddItem changed to InsertItem. To check it, I'd confirm that showing the dialog still fires the guess setup once. On a win, one light effect should spawn and the reward text should appear. On a loss, the reward text should be empty.